The static field that records which remoting transport the print service client has registered is misspelled "protocal". The misspelling appears in the field declaration and in every method that reads or writes it, so it is hard to search for and reads like a mistake. The name should be corrected throughout with no change in behavior. The initialization check should also return its result directly instead of through a redundant ternary.

The class keeps a private static string that stores "ipc" or "tcp" once InitializeClient registers a channel. InitializeClient returns early when it is already set. It tries an IpcChannel first and falls back to a TcpChannel when nothing was set. The teardown path sets it back to null along with clientTcpChannel and clientIpcChannel. GetServer throws InvalidOperationException when it is null and otherwise switches on it to build the ipc:// or tcp:// URL. IsClientInitialized reports whether it is non-null. The field is spelled "protocal" in all of these places. That is a typo, not a domain term.

I'm renaming it to "protocol" and changing every reference together: the declaration, the guard in InitializeClient, both assignments, the fallback check, the reset, IsClientInitialized, and the null check and switch in GetServer. The field is private static, so nothing outside the class can refer to it, and the compiler will flag any reference I miss. I'm not adding a property or enum for the transport. That would widen the change past a rename. The string values "ipc" and "tcp" and the switch cases stay as they are.

While I'm in IsClientInitialized, I'm replacing "protocol != null ? true : false" with plain "protocol != null". Both return the same value. There are no edge cases here beyond making sure the build succeeds. Any test only needs to confirm that IsClientInitialized and GetServer behave the same before and after initialization and teardown.